When several layout items or a whole group are selected, the font editor gives wrong results. OCR barcodes that share a printer font number are counted twice, so the selection looks like it mixes fonts. Items in the selection or group are not tracked the way single items are. Resetting the pitch to zero can fail when the control's lower bound is above zero. Mixed selections should behave consistently.

Today, when I gather printer font numbers, the barcode branch appends barcodeItem.OCRPrinterFontNo to printerFontNoList without the Contains check the other branch uses. The existing comment even says two such barcodes sharing a font number count as two entries. Anything that later looks at the list's count probably takes that as "fonts differ" even when they match. The fix is to use the same guard here and update the comment to match, so the rule is the same everywhere. I don't switch to a set type, because other code probably relies on printerFontNoList being a List. In the pitch reset path, setting nupFontPitch.Value to 0 can throw if Minimum was raised earlier. So I set Minimum to 0 first.

When the current object is a selection list or a LayoutGroup, only layoutItemFields is filled and layoutItems stays untouched. For a selection I assign selectedLayoutItems to it. For a group I add each item from AllLayoutItems, which assumes layoutItems is already a non-null list that can be added to. That still needs a check. Tests should cover two OCR barcodes sharing one font number, the pitch reset with a raised Minimum, and that a group or multi-selection fills layoutItems.